The type-dispatch block that assigns `newValue` from `value` casts every known value type twice in a row, as in `(Float)((Float)value)`. The doubled casts add noise and hide intent. Simplify them to a single cast each without changing which types are recognised or how values are assigned.

Right now the method gets `l_Type` from `value.GetType()` and compares it against Float, IRE, Percent, CycleSecFrame, SPercent, SecFrame and Degree. For each match it assigns `newValue` through two identical nested casts. Any other type falls through to a plain `newValue = value`. Casting to the same type a second time does nothing, so the outer cast is pure clutter. It also makes a reader wonder whether a conversion operator is meant to run. I'll collapse each branch to one cast, which keeps the same unboxing or reference conversion. Behaviour should be identical. Even if one of these types defines a user conversion, the inner cast already yields that type, and a same-type cast calls nothing further.

I'm deliberately not replacing the whole chain with `newValue = value`. The declared type of `newValue` probably needs the explicit cast in each branch, so I keep the branch structure and the order of the type checks exactly as they are. Similar double casts elsewhere in the project may deserve a look, but that is separate. A test should pass an instance of each listed type plus an unlisted one and check that `newValue` equals the input.